After a COVID vaccination document is saved, the vaccine dialog that opens right away is always editable. Users without edit permission can still change vaccine details there. The dialog should open read-only for them and stay editable only for users allowed to edit.

In the save path, after IsDocumentDetailsExpanded is reset and ReOpenShowDetailsPanel(true) runs, the code checks whether the saved DocId matches an entry in _covidVaccineationDocumentTypeList. If it does, it builds a parameter dictionary for the vaccine dialog. "IsViewMode" is hardcoded to false, so the follow-up dialog always opens for editing, whatever the user's rights. The class already has GetAddEditOrViewModeForDocumentVaccineDialogView, which probably derives the view/edit mode from permissions. Using it here is better than adding a separate permission check inline, because it keeps this entry point consistent with the other places that open the dialog.

I need to confirm that the helper returns true for view mode, which is the meaning of IsViewMode, and not the inverse. I also need to check whether it depends on state that may not be set yet right after a save. The comment should be updated to describe the new behaviour. A test should save a COVID vaccination document as a user without edit permission and assert that IsViewMode is true. A second test should do the same as a user with the permission and assert that it is false.